A knife held in the hand should hurt a creature when it is swung at it. Today the hand mounts sit at the body's centre line, not ahead of it where the bare hand's attack box strikes. So a creature that stops to bite, about 1.5 m away, may not be reached by a swing. The held weapon should strike where the hands strike. The knife test should also show that a swing hurts the biting creature at that distance, and that a thrown knife, which now leaves the hand further forward, still hurts it and flies past it.

The knife test currently covers only the throw. ThrownAtTheBiter starts a new game and walks the player to the item along z with the given key. It picks the item up with Space and waits until the player's health drops below 100. It then takes the nearest creature, records its health and throws at it, and returns player, crab and that earlier health. The knife test checks three things: the hand is empty, the crab is hurt, and a "Knife(Clone)" was seen within 3 m of the crab. Nothing checks that a knife swung in the hand reaches anything. The palm mounts are placed at local z 0, inside the body, while the bare hand's attack box sits ahead of it. That is probably why a held weapon cannot reach the creature that stands off to bite.

I am pushing the palm mounts 0.8 m ahead of the body. Mount keeps its height logic, 1.3 for ChestGrip and 1 otherwise, and only names starting with "Palm" get the forward offset. The chest grip stays where it is. I could instead widen some reach value on the weapon, but that would split how far a weapon reaches from where the hand actually is. Moving the mount keeps the held weapon and the bare-hand strike in one place. One side effect: a thrown weapon now leaves from 0.8 m ahead. The knife lands past a creature that stands 1.5 m away, so the old "within 3 m of the crab" check is no longer the right claim.

To test both the swing and the throw, I need the helper to stop before throwing. I rename it to TakenToTheBiter and have it return just the player and the nearest creature. The dynamite test then records the health and calls ThrowAt itself, and its assertions stay the same. The knife test first asserts that the crab stands between 1.3 and 1.6 m away, so a change in stopping distance shows up as a clear failure and not as a mysterious miss. It then aims and clicks Mouse0, allowing 20 frames per swing and at most 4 swings until the health drops, and asserts that it did drop.

After that, it records the health again and throws. The hand must be empty and the crab hurt again. The knife clone must be seen farther from the player than the crab is, which pins down that it flew past. A few swings are allowed because a single swing may fall between bites or animation timing. If it never lands, the health message in the assertion shows the value.